When a clip is trimmed, the saved copy keeps the old title, so a clip titled "2 kills" that now holds one kill still says "2 kills". The sidecar file also carries computed flags such as "is_automatic" that are not real data. Trimmed clips should be titled by the events they actually keep, and the sidecar should hold only stored fields.

Today the title that lists what a clip holds ("2 kills, 1 death") is built only inside the method that drops events from ClipMetadata. It joins counts from the local `kept` list, and only after the early return when nothing was removed. The trim path in ClipEditing filters and shifts `meta.Events` itself and never goes through that method, so the title stays stale. I'll move the title building into its own internal method that counts over `Events`. The pruning method calls it after assigning `Events = kept`, and ClipEditing calls it once the shifted events are set. That keeps one definition of the title and avoids a second copy of the joining logic in the editing code.

The computed properties IsAutomatic, IsSquadView, IsVoice and HasSession are currently written to the sidecar, probably as snake_case keys. Marking them [JsonIgnore] keeps them out. A test should trim a clip titled "2 kills" down to one kill and then check that its title reads "1 kill" and that its sidecar has no "is_automatic".